Nothing pins down when each alignment measuring method has enough steps for a result. The clock, SmartAngle, SmartSector and SmartPoints methods each have their own minimum for a preliminary result, their own point at which the result is final, and a limit on how many steps they keep. If any of these drifts, the app shows results too early or too late, or keeps measuring past the end. A fast unit test should state these rules per method, including what a step back does, without needing the host scene or measuring units.

Each `MeasurementMethod` subclass answers `ShouldCalculateResult()` and `ShouldCalculateFinalResult` from its `CompletedMeasurementSteps`. Its measuring loop fills that list through `AddCompletedMeasurementStep`, which is non-public. The existing tests in this class check calculated offsets, not when a method decides it can calculate. Some of the slower tests that start the host scene with demo units go through whole measurements. They are a poor place to pin per-method thresholds, and they probably wait on real time.

I want to feed each method steps the same way its loop does, so I will invoke `AddCompletedMeasurementStep` by reflection on a freshly built method, one `MeasurementStep` per head angle. I considered making the adder public or adding a test hook. Either would widen the API just for tests, and a setter on the list would skip whatever the adder does when the list is full. Going through the real adder is the point, because that is where a method stops at its maximum.

The test should pin down these rules. The clock method calculates at three positions, and that result is already final. SmartAngle gives a preliminary result at three points, not at two, and a final one at five. Offered six steps, it holds five, and `StepBack` drops it back out of the final state. SmartSector needs four sectors and is final at eight. SmartPoints is the subtle one. Five points spanning only 20° must not give a result, while five spanning 45° must, so the test has to cover the angular span as well as the count. For the clock I use 270, 0 and 90 so the angles read as its positions. For the rest, evenly spaced angles keep the span check out of the way except where it is being tested.